Several test fixtures each repeat the same steps to connect to a simulated device by serial number. They show the selection screen, wait for the device's row in the device list, select it, invoke the Connect click handler, and then find the main screen that opens. The copies can drift apart. Tests should be able to open a device's main screen, of any screen type, through one shared helper.

In this power test setup, and in the mux test, the code calls C.SelectionScreen.Show(). It then pulls the "listPhysicalDevices" TreeGridView out by reflection and waits with Until until a row whose AttachedDevice has the wanted PrimarySerialNumber appears. After that it clears the selection, selects that row, calls "bConnect_Click", and takes the single open form of the expected type. BreakerFixture already has a private Open(string) that does exactly this, but it returns only BreakerMainScreen.

I'll make that helper public and static, taking the InternalController and the serial. It becomes generic over T constrained to AbstractMainScreen, so it can still filter by S.Module.Device.IdentityInfo.PrimarySerialNumber. Filtering by serial is also stricter than the old .Single() on form type here. That matters if another test's screen is still open. The breaker fixture's own calls change to Open<BreakerMainScreen>(C, ...). Here the call becomes BreakerFixture.Open<PowerMainScreen>(C, "QTL2300-01-00081"). The separate Show() call goes away because the helper shows the selection screen itself, and the TreeGrid and Devices usings are no longer needed. The dialog-answering timer still starts before the connect, so any modal prompt during the connect still gets answered. The existing tests should keep passing unchanged, because they are the check.